In the script region serialization code, several local CultureInfo variables are named currentCulture. They are actually built from the invariant culture, with the decimal separator set to GlobalProfile.DecimalSymbolStandard, and in one place the list separator set to GlobalProfile.ArgumentsSeparatorStandard. That is the standard format used for persisted data, not the user's current culture. The name invites someone to swap in CultureInfo.CurrentCulture, or to assume values are written in the user's locale. That would make saved files depend on the locale. Please rename these locals so the name says they hold the fixed standard format. Behaviour must not change.

There are three places in this file that build a culture with new CultureInfo(""). Each one sets NumberDecimalSeparator from GlobalProfile.DecimalSymbolStandard and stores the result in a local called currentCulture. The first is in the read path, where a TypeConverter parses reader.ReadString(). The second is in the write path, where ConvertToString produces the string for writer.WriteString. The third is in the textbox loading code. There the culture also gets a ListSeparator from GlobalProfile.ArgumentsSeparatorStandard and is used to convert the language string into a Language. The read and write paths build the same culture, so saved values stay in one fixed format. The problem is only the name. "current" suggests Thread.CurrentCulture, which is exactly what this code is avoiding.

I'll rename each local to standardCulture. That matches the GlobalProfile members it is built from. I considered pulling the construction into one shared helper or a static field. I'm leaving that out: the third site also changes TextInfo.ListSeparator, so a shared instance would need care. It also turns a pure rename into a change in structure. Each variable is local to its own block, so renaming it affects nothing outside that block. The nearby numberFormatInfo and converter locals keep their names and values.

Nothing else in the file should need to change, since these are locals. Still, I'll search for any other currentCulture in the project that is built the same way, so the naming stays consistent. Probably only this file has them. No test should change meaning. The useful check is an existing or new round-trip test: write a value such as a double with a fractional part while the thread culture uses a comma decimal separator. Then read it back and assert that the value is the same and the stored text uses the standard separator.